Confirming a unit training runs the evolution effect scene instead of a training effect. The training flow should get its own effect: the sacrificed units are laid out, the camera plays, the screen fades to white, and the player returns to the training screen.

Today the UnitTrainingEffect entry in SeqList points its scene list at "Seq_UnitEvolutionEffect", the same scene the evolution sequence uses. So after a training request the player sees the evolution effect, which does not stage the material units. The host scene table also gains a "Seq_UnitTrainingEffect" entry, and there is a new sequence script of that name. It reads the sacrifice IDs from UnitTrainingTmp, places up to as many units as there are pivots, starts the camera, fades out white and enters UnitTraining again. All that is left here is to point the Seq at that scene. I'm keeping the name, the false flag and landscape orientation as they are, so callers that enter UnitTrainingEffect don't need to change.

A test should check that entering UnitTrainingEffect loads "Seq_UnitTrainingEffect" and not the evolution scene. It should also check that the flow returns to UnitTraining once the fade-out ends.